On Linux under Mono, the single-instance check for the sync app judges whether another copy is running by comparing only the file name of the program each process runs. A different program that happens to share the executable's file name, a copy installed in another folder, or an instance belonging to another user on the same machine all count as a running instance. That wrongly blocks startup or makes the new process behave as a second instance. Only the same executable, at the same path and run by the same user, should count. On Windows the check should be based on the named mutex alone.

Today the instance check creates the named mutex "Jalvaria.SyncDrive.AppRunningMutex" with initiallyOwned true. It then treats this process as the new owner only if mutexCreated is true and ProcessesOfThisProgram() returns exactly one process. On Unix, ProcessesOfThisProgram walks every process, reads /proc/<pid>/cmdline, splits it on NUL and compares Path.GetFileName(args[1]) with the file name of the assembly location. On any other platform it returns the processes matching the current process name. The process count is also required on Windows, even though the comment says it only exists because Mono's named mutex is not shared between processes.

The Unix comparison is too loose. A file-name match pulls in any Mono process whose first argument has the same file name, whatever its folder and whoever owns it. On a shared machine, another user's running copy makes this user's process see two instances and back off. A copy unpacked elsewhere does the same. The argument can also be relative, such as "./App.exe" launched from some folder, so the full path cannot be compared without knowing where that process was started.

To fix this I compare the full path, resolved against the other process's working directory. I read that directory from the /proc/<pid>/cwd symlink using libc readlink through DllImport, into a 4096-byte buffer, and decode the bytes as UTF-8. Path.GetFullPath(Path.Combine(cwd, args[1])) is then compared with Assembly.Location. If args[1] is absolute, Combine simply returns it. I also require the real uid, taken from the "Uid:" line of /proc/<pid>/status, to equal the current process's uid. I could match on the process name or the executable link instead, but under Mono both point at the runtime, so the command-line argument is still the only handle on the program. On Windows I skip the process count entirely, because the mutex is authoritative there. That keeps the Windows branch of ProcessesOfThisProgram from deciding ownership.

There are edge cases. Reading another user's cwd link usually fails with a permission error. readlink returns a negative length, and I turn that into an IOException, which the existing catch already swallows. The uid test sits before the path test in the condition, so foreign processes short-circuit out before the link is read. A process that exits mid-scan also surfaces as an IOException from the file reads. The current process is always added by id, whatever its args. Symlinked paths or a Location that is not normalized could still make a genuine instance miss. Assembly.Location is probably already absolute and canonical, but that is worth checking. Whatever kills the other processes after ownership is taken also still needs a look, to confirm it uses the same notion of "this program".

Tests on Linux should pin down several cases. A second copy of the executable under another path is ignored. A same-path instance started with a relative argument from a different folder is detected. A same-path process under another uid is ignored. On Windows, startup depends only on mutexCreated.